The Pixiv image search is fragile when it runs on its background task. The task reads the ID, password and count controls directly, even though they belong to the UI thread. The results list gets cleared and read from different threads with no coordination. Downloaded images are built from a network stream that is closed as soon as the bitmap exists, so later use of the image can fail. Searches should read their inputs safely and keep the results list consistent. Loaded images should stay usable after the download finishes, matching how the Imgur plugin behaves.

Right now Search clears `images` on the calling thread and then starts a task. Inside that task it reads `textBox_id.Text`, `textBox_pass.Text` and `numericUpDown_count.Value`. Those are WinForms controls, and touching them off the UI thread is wrong. At best it works by accident, and at worst it throws a cross-thread exception. The fix I want is to capture the ID, password and truncated count into locals in Search, before StartNew, and have the task use only those. The existing comment about truncating the decimal to int, with the designer range giving per_page from 20 to 200, moves up to where the capture happens.

The `images` list is cleared in Search, read through `ImageDatas` from any thread, and probably appended from the download code. Nothing guards it. I'll wrap the Clear and the ToArray in `lock (images)`, the same way the Imgur plugin now does it. The adds to the list in the download path still need a look so that they take the same lock. Otherwise the getter's lock buys nothing.

The bitmap problem comes from GDI+. `new Bitmap(stream)` keeps reading the stream lazily, but the stream from `client.OpenRead(url)` is disposed by the using block right after construction. Anything that touches the pixels later can then fail. I could clone the bitmap or save it out instead, but copying the response into a MemoryStream and building the bitmap from that is the simplest fix. It also matches what the Imgur side does. I deliberately leave the MemoryStream undisposed, because it has to live as long as the bitmap. A comment will explain that so nobody "fixes" it later with a using.

For tests, the useful things to pin are these. A search should run end to end without touching controls from the task, so the count set before Search is the one that reaches per_page. A loaded image should be readable after the handler returns, for example by calling GetFileFormat or saving it. Reading ImageDatas while a search is loading should never throw. The existing sign-in flow is left as is, including the failed-request reset that forces a new login, and its tests should keep passing.